In the Gurobi solver adapters, GetDualValues re-evaluates whether the model has a maximised objective for every constraint it reads. It does this in both the LP branch and the mixed-integer branch. The sign rule is duplicated inline in every call and repeats a scan over _model.Objectives per constraint. I want each adapter to decide the sign once per call and apply it consistently, with unchanged dual values, across all Gurobi versions.

Today, every dualValues.Add call in GetDualValues multiplies Pi by an inline ternary. The ternary scans _model.Objectives with Any for a Maximize sense and picks -1.0 or 1.0. The expression appears twice per adapter: once in the pure-LP path (IsMIP == 0), and once in the path that reads duals from the fixed copy of a mixed model, wrapped in try/catch for GRBException. The result never varies within a call, yet it is recomputed for every constraint. The reason for the flip is stated near the arithmetic in only one adapter, Gurobi50: a maximised objective was loaded negated, so its duals have to change sign back. Copying the expression across many adapters also risks one of them drifting.

I'll compute a local `sign` at the top of the method with a one-line comment explaining the negation, then multiply Pi by `sign` in both branches. Hoisting it to the top rather than into each branch keeps one definition per method. Evaluating it early costs nothing meaningful, because it only reads _model. The all-integer case presumably never uses it. Behaviour must stay identical, including keys with the _LB/_UB suffixes and skipping constraints whose Pi throws. The same edit goes into every Gurobi adapter. A test should check that a small maximisation LP reports duals with the sign flipped relative to Gurobi's Pi, and that a minimisation LP reports them unchanged.